The leaderboard test in the menu tests still builds its own points group by hand. It makes a bare GameObject with a ScrollRect, wires a LeaderboardPointsGroup into it and sets the Level score type. That checks a list the player never sees, not the one the profile panel actually shows. The test should read the level points lists from the host's real profile panel, as the other menu tests already do. The player-setup boilerplate and the custom exception helper should also be brought in line with the rest of the file. Then a broken profile wiring fails the test instead of going unnoticed.

Most tests in this file now reach the hub, profile, rankings, settings, help and debug panel through the host. The leaderboard test for country, global and Facebook friends is the odd one out. After logging in to Facebook and checking the `temp.levelRanks` ranks, it builds its own GameObject holding a ScrollRect. It adds a LeaderboardPointsGroup through `HostScenes.Wire` with 4, sets `pointGroupType` to Level and activates it. That proves the group can show the rivals. It does not prove the profile panel's copy is wired to the Level type, or that it gets its rows. I want the test to open "PROFILE_PANEL" with a `ProfilePanelParams` set to the `ProfilePanelTabType.Opera` tab. Then it takes the LeaderboardPointsGroup from `operaTabActivate[0]` on the hosted ProfilePanel, which mirrors how the arena test reads `arenaPointsActivate[0]`.

I could keep the hand-built group and only assert its type, but that still tests a copy. Going through the host means the tab's own setup picks the score type. I assume the Opera tab is the level-points tab; I still need to check that its group is set to Level. If the panel needs the player to exist first, this order works, because the Facebook login and rank checks already run before it. The `Rows(list)` checks for `me.name` and the rival `far` stay the same. Only where the list comes from changes. The header comment also needs to say that these panels go through the host, instead of claiming panels are made as a scene would hold them.

Two small cleanups make the file consistent. First, this test calls `GameHost.Launch()` and then `GameHost.Register(GameHost.NewName("Lead"))`, and the file's `Registered("Lead")` helper probably does the same thing. I will check that it launches before it registers. Second, the `NoExceptions` property is used only in the arena test. Replacing it with `Assert.DoesNotContain(Debug.Messages, m => m.type == LogType.Exception)` gives a failure message that names the offending log entry, so the helper can go.

The test should pin down several things. The hosted profile's level list shows the player within the run bound of 100. It shows the far rival from another country. The friend rank and the country-versus-global ordering still hold. The arena test should still show the player and log no exceptions.